Every test that can reach the no-video popup has to register "CanvasNoVideo" by hand after starting a fresh run. When one forgets, the test hits a missing prefab as soon as no video is available. A fresh test run should come with that popup already available, so no test has to remember it.

Today TestHost.Fresh resets the engine and static state and hooks the shop window build, but the "CanvasNoVideo" prefab is left to each test. So MapTests calls NoVideoPrefab after Fresh in several tests, MapRig.LevelMap does it, RaceHudTests' Race helper does it, and DebugTests does it. That scatter is easy to miss. A path such as the pause restart ad button can probably reach the popup without the test expecting it. I could keep the public helper and add calls where they are missing, but that keeps the same trap. Putting the registration inside Fresh covers every run.

I'll call NoVideoPrefab from Fresh, update its comment, and make the helper private so no one registers the popup twice. Then I'll drop every explicit call: the three in MapTests, the ones in MapRig and the RaceHudTests helper (and that helper's comment), and the one in DebugTests. In the race HUD pause test, asserting that EngineHost.Exceptions is empty after the pause click would pin down that nothing throws there. Other callers elsewhere still need a look, since the helper is no longer public.